The main window code has compiler warnings and clutter. A message box result is stored and never read, and registering the server certificate callback is spelled out in a long, hard-to-read way. I want it tidied up with no change in behaviour.

In the folder drop handling, when `paths.Length != 1` the code shows `Text_Items.error_only_one_folder` and assigns the result to a `DialogResult result` that nothing reads. I can simply call `MessageBox.Show` and drop the variable. The dialog stays the same.

`AddServerCertificateValidation` reads `ServicePointManager.ServerCertificateValidationCallback` into a local. It then calls `Delegate.Combine` with a new `RemoteCertificateValidationCallback` wrapping `ValidateServerCertificate`, casts the result and writes it back. That is exactly what `+=` on a delegate-typed property compiles to. The method group converts to the property's delegate type, so `+= ValidateServerCertificate` is equivalent. It also handles a null existing callback the same way, since combining with null just returns the other delegate. Once the explicit type name is gone, the `System.Net.Security` using may be unneeded. I still need to check whether `ValidateServerCertificate`'s signature or anything else in the file relies on that namespace, and the compiler will confirm it. A test should check that calling the method appends our handler while keeping any callback already registered. Calling it twice still adds the handler twice, as before.